The PWM frequency calculation in the advanced gear configuration form stores its intermediate results in cryptically named locals, so it is hard to tell which value is the real clock frequency and which is the resulting PWM frequency. Rename them so the code reads clearly, with behaviour unchanged.

The method divides BaseFrequency by idvs2 into a local called uivf, divides that by div into uivfv, and then substitutes both into the msgK03 text for label1. The %3% placeholder gets uivf in MHz and %5% gets uivfv as is. The names say nothing about meaning. Reading the arithmetic, the first value is the prescaled clock and the second is the final PWM output, so I'll call them RealFreq and PWMFreq. This is a pure rename. I'm not touching the div <= 0 guard, the integer division, or the later idvs2-- decrement.

I'm only renaming the two locals, because they are the ones that hurt readability at the point where the label is built. idvs2 and div are also unclear, but they probably connect to other parts of the method, so I'm leaving them alone to keep this small. Both names are local to this method, so nothing else in the file needs changing. Since label1 should show exactly the same text as before, a quick manual check of the displayed values is enough.